The hub administration screens (general settings, receiver accounts and users, system and user logs, e-mail notifications) have no tests. Those tests need a HubClient logged in with the service account, the same way the ClientPool logs in. Today that login setup exists only inside one hub client test and cannot be reused, so the new admin tests would have to duplicate it.

Right now the single Fact in HubClientTests builds a TestHubClient on a dispatcher from NetClientTests.StartDispatcher(). It reads the client endpoints from the system.serviceModel/client section and picks the one whose name matches client.ClientBinding. It then retries Login against that address's authority with the service account until client.Logged is true. TestHubClient is private, so no other test class can hold one, even though it carries the Mono workaround of aborting the duplex channel before Dispose.

I'll move the login into an internal static Login() that returns the logged-in client, and have the existing test call it. I'll also make TestHubClient internal so a new admin test class can take it through a small wrapper that aborts in a finally block. A shared helper is better than copying the endpoint lookup and retry into the new class, because the two copies would drift apart. The existing test must behave exactly as it does now. The admin tests will pin down the real behaviour: settings surviving a Hub reload, and taken logins being refused.